Generating a document PDF is unreliable. If a stored sender, recipient, invoice-to or delivery address has fewer semicolon-separated fields than expected, generation crashes with an index error. Discount values that contain a decimal part, or whose combined value is small, print wrongly or throw when the value is split into whole and fractional parts. After a page break, later position rows keep the previous page's vertical offset and run off the page. The start of the position table and the row numbering are also slightly off. All of these should produce a correct document instead of failing or printing misplaced content.

The four address blocks all work the same way. Each takes one entry of beleg_ansprechpartner_informationen (indexes 27, 19, 22 and 25), splits it on ';' and then reads fixed slots: index 1 for the sender, recipient and invoice-to blocks, and indexes 4, 5 and 6 for the delivery address. Older or hand-entered records can hold fewer fields, and then those lookups throw. I want to keep the existing loops and comparisons and simply make sure the array always has at least seven elements. I do that by adding enough semicolons to the string before splitting. Missing fields then come back as empty strings, and the existing checks against "" already skip those. Wrapping every index access in a length check would touch many more places and would be easier to get wrong.

The discount cell is the fragile part. The code adds rattCode[Zmst] and ratterest[Zmst] as doubles, turns the sum into a string, and cuts off the last two characters as the fraction. That only works when the sum is an integer holding hundredths and has at least three digits. A value entered with the culture's decimal separator gives something like "12,5", which gets cut in the wrong place. A sum below 10 gives a string too short for the substring calls. So if either raw string contains the current culture's NumberDecimalSeparator, I scale the sum by 100. Then I round it and format it with at least three digits, which guarantees that s2 and s3 always exist, for example "005" splits into "0" and "05". Convert.ToDouble already parses with the current culture, so checking against that same separator stays consistent. One edge case is a value where only one of the two parts has a separator. The whole sum gets scaled, and I think that matches how these two fields are meant to be stored, but it needs a test.

In the layout calculation, laenge2 currently multiplies lineHeight by mm. But mm is a running position that gets reassigned, for example mm = mm + 100, so it is not a per-line step. I want a fixed step of 0.75 * wunitmm per line so that laenge2 really measures the address block height. That in turn decides where the table starts when laenge1 is compared with it.

zaehler starts at 2 before the position loop. That looks like an off-by-one in the running counter, so it should start at 1. I still need to check what zaehler drives further down to confirm that rows or numbering now line up.

In the block that runs when a new page begins, where font14 is reset, hellgrauzaehler is incremented and lineHeight1 goes back to 1, mm and ZmsVar are not reset. Rows on the following page are then placed relative to the previous page's offset. Setting mm back to oberenRand and ZmsVar to 0 there probably makes each page start at the top margin. I should verify that nothing after this block expects the old values.

Tests should cover several cases: each address type stored with only two or three fields, discount parts like "10" and "5", decimal inputs like "2,5" under a comma culture, a combined sum under 10, and a document with enough positions to span at least three pages, checking the vertical position of the first row on each page.